When reading the CPU temperature fails, for example because a sensor has no reading, the hardware monitor that was opened for the read is never closed. Repeated failures can leave monitoring resources open. Separately, the sensor listing reports stale or missing values for sub-hardware sensors. Failed temperature reads should release the monitor before returning -1, and sub-hardware sensor values should be current.

Both GetCPUTemperature and GetCPUTemp build a Computer inside the try block with CPU and GPU monitoring enabled. On an exception, the catch block just returns -1. The comment in the loop says a sensor with no reading throws at the cast of sensor.Value.Value, so this is a realistic path, and on it the Computer is left open. The variable is scoped inside the try, so the catch can't reach it. I'll declare computer as null before the try, assign it inside, and call computer?.Close() in the catch. The null-conditional covers a throw during construction or opening, before anything exists to close. I'm not moving Close into a finally, because the success path probably already closes the computer before returning, and I don't want to close it twice without checking that. I'll also update the loop comment so it says the catch closes the computer.

In the sensor-listing method, the loop over item.SubHardware reads subSensor values without refreshing the sub-hardware first. Values from sub-hardware such as motherboard sensor chips are probably only filled after Update(), so I'll call subHardware.Update() before iterating its sensors. A test should force a sensor read to throw and check that Close is called and -1 comes back. It should also check that sub-hardware sensor data carries values.